When I save a new sales category offline, any products that were pending under it lose their link to it. The products end up with the wrong category ID or none at all. Products created under a new category should stay in it after saving.

When a pending category is saved, `cat.Id` is overwritten with the ID of the newly inserted record before anything else uses it. After that, two checks go wrong. First, the test against `_categoryID` compares the new ID, not the temporary one the UI was tracking, so `_categoryID` is probably never updated. Second, the filter over `_productPending` looks for products whose `CatID` equals the new ID. No product has that ID yet, so nothing matches and the pending products keep the stale temporary ID. Even when some did match, each one was assigned `_categoryID`, which is the currently selected category and not necessarily this one.

The fix is to capture the old ID before reassigning. I will use it both for the `_categoryID` comparison and for the product filter, and set each matched product's `CatID` to `cat.Id`, which by then holds the new ID. A test should insert two pending categories with products while a third category is selected. After saving, each product should point at its own category's new ID, and `_categoryID` should change only if it referred to one of the saved categories.